In the event list, two things in each row look wrong. First, the title's top margin is supposed to drop from 49 to 40 when the title wraps to two lines, but wrapped titles often keep the larger margin and spill out of the row. Second, the orange "attending" layer that should grow across the row when the user joins an event, and shrink back when they leave, scales to absurd sizes instead of sweeping smoothly. Both should behave as their comments describe.

In GetView the row is bound and the code checks titleTextView.LineCount right away to choose a top margin of 40 or 49. At that point the text view has not been laid out yet, so LineCount is usually 0. The check therefore treats the title as a single line, and wrapped titles get 49. I'll wrap the check and both margin branches in titleTextView.Post, so the line count is read after layout. The margin values and the way the LayoutParams are built from view.LayoutParameters stay the same. One thing to watch is that views in the adapter are recycled, so the posted action can run after the row has been rebound. That is probably fine, because the action reads whatever LineCount the view has at that moment.

The animations pass backgroundLayout.Width and View.Height into ScaleAnimation as scale factors. That constructor takes fractions of the view's own size, so a value like 400 means four hundred times wider. The join animation should scale X from 0 to 1, the leave animation from 1 to 0, and Y should stay at 1. With FillAfter set, the layer keeps its final state after the 700 ms run. The pivot stays at the default, which is the left edge, and that suits a left-to-right sweep.

Tests should check that a long, wrapping title ends up with a 40 top margin and a short one with 49. They should also check that toggling attendance animates the orange layer across exactly the row width, with no overshoot.